Several reporting classes name local integers with the "gl" prefix, such as glDbCount, glCount and glPageSize. That prefix is meant for global or public function names, so these locals look like module-level members or method calls. Rename them to the local "l" convention without changing behaviour, so the code reads consistently.

In the page-count method of this sales-list report, the row count from DataMethods.glGetDBCount goes into a local called glDbCount. If it is positive, the method returns the checked expression (count − 1) / mlPageSize + 1; otherwise it returns 0. The "gl" prefix is the one the codebase uses for public functions like glGetDBCount and glGetPageSize. A local named glDbCount therefore reads like a call or a shared member, and that makes the code harder to scan. The base-list and purchase-order reports have the same pattern with glCount, glPageSize, glShowInActive and glGetPageSize.

I'm renaming the local to lCount, the name the sibling reports use for the same value. I'm not choosing something new like rowCount, because the point is to match the convention. The logic stays the same: the same > 0 guard, the same checked arithmetic, and the same mlPageSize field. Nothing outside the method refers to a local, so no other code needs to change. This is a pure rename, so existing report page-count behaviour is the thing to keep stable, including a zero count returning 0.